When a delivery route has several addresses and an earlier address fails but a later one accepts the mail, the queue still treats the message as failed, because any failed attempt counts. Failover to a later address within a route should count as successful delivery, so that the message is not handled as a failure.

Today, while iterating smtpOutboundRouteInformationList, each address of a route is tried in order, and every failure bumps failedSMTPAttempts. The final check treats only failedSMTPAttempts == 0 as success, and the comment says outright that one failing address counts as a failure even when a later address succeeded. So a route with a dead primary and a working fallback always ends up failed, even though the mail got through.

I'll remember failedSMTPAttempts just before each route's address loop. When an address of that route takes the mail, I'll reset the counter to that snapshot. That drops only the failures from the same route and keeps those from earlier routes, which did not deliver their recipients. The reset goes into the branch where the status carries FAILEDRECIPIENTS. That branch then prunes the delivered recipients from elem.MailTo. I'll also reword the comment at the success check. A test should cover three cases. In a route whose first address fails and second succeeds, the message should count as delivered. A failure in another route should still count. A route where every address fails should stay a failure.